Filtering by an organization with subordinate organizations included fails whenever the organizations table has a top-level row whose ancestor is empty (NULL). Reports that use this filter, such as the monthly book-versus-tax differences report, should work and include assets held in child organizations.

When podrzedneOrganizacje is set, the code loads the whole organization tree from dbContext.Organizacje as id/ancestor pairs. It then walks it breadth first, adding children of each organization already collected. The projection reads IdOrganizacjiPrzodka as it is typed on the entity, which is probably a non-nullable Guid. A root organization stores NULL there, so materializing that row probably throws before the walk even starts. Casting the property to Guid? inside the projection lets EF return null for roots. The later comparison against organizacje[i] still works through lifted equality, and a null ancestor simply never matches.

I could make the entity property nullable instead. That would ripple into every other use of the model, so I am keeping the fix local to this query. Whether other queries on the same column need the same treatment still needs a look. A database-backed test should create a root with a NULL ancestor and a child under it. It should place one asset in each, query for the root with subordinates included, and check that both assets appear.